The registry helper methods in the Helper namespace (GetRegistryDataInt, SetRegistryDataInt, GetRegistryDataString) name their locals with single letters, m for the opened registry key and v for the value read from it. This makes the methods harder to read and review than they need to be, especially where a key is reopened or created in a fallback branch. Please give these locals descriptive names so each method reads plainly. Behaviour must stay exactly as it is: the same return values, the same -1 and empty-string sentinels, and the same open, create and close sequence.

Each of the three helpers opens a subkey under Registry.CurrentUser into a local called m. The two getters read a value into a local called v, close the key, and then either return a sentinel (-1 for the int getter, "" for the string getter) when v is null, or convert v. The setter opens the key writable, falls back to CreateSubKey when the open returns null, writes a DWord through m, and closes m. Nothing is wrong with the logic. The single-letter names are the whole problem: m hides that it is a RegistryKey handle, and v hides that it is the raw stored object.

I'll rename m to key and v to value in all three methods and leave the control flow alone. A rename alone keeps the review trivial. I'm not switching to using blocks or reshaping the null checks in the same pass, even though the code invites that. That would change when Close runs and could change behaviour. Calling the local value is fine in a regular method body, because value is only contextual inside property and indexer setters and event accessors. In SetRegistryDataInt the same local is reassigned from CreateSubKey, and the final Close must still reach whichever key ended up assigned, so every reference in both branches has to move together. The comment about a stored -1 being indistinguishable from an absent value stays as it is.

Since these are private locals, no callers need to change. The existing behaviour is what tests should pin down: -1 or "" for a missing subkey or missing value, a round trip of an int through the setter and getter, and the setter creating a missing subkey and returning 0.